The background texture draw in the menu's GUI code multiplies the screen height by 1 for its height. It is a pointless bit of arithmetic that makes readers wonder whether a different fraction was meant. I want it tidied so the height reads plainly as the full stored screen height, with nothing on screen changing.

In the menu's GUI drawing, the BG texture's rect takes the stored SW and SH and scales each by a screen fraction, as the comment describes. Its height is written as SH * 1. Multiplying by one changes nothing; it only looks like a leftover fraction. The title draw beside it reads UnityEngine.Screen.width and UnityEngine.Screen.height directly rather than SW and SH. That inconsistency is worth a separate look, but I'm leaving it alone because it isn't what this cleanup is about.

The fix is to pass SH on its own. I'm not changing the factor to some other fraction, because the background clearly should fill the stored height and the x, y and width values stay as they are. The output is identical, so there are no edge cases, and nothing else needs to change. At most, a check could confirm that the background rect's height equals SH on a sample resolution such as 1280×720.